Three transport classes each carry their own copy of the same wait loop. The loop makes a request's timeout count from when the request leaves the outgoing queue, not from when it was enqueued. The copies have already drifted in how they lock and check the queue. The behaviour should be defined once and shared, so that every transport keeps exactly the same timeout semantics and future fixes land in one place.

Today each send path does the same thing after enqueuing a PendingMsg. It loops, checking under a lock on m_outQueue whether the message is still in the queue, then calling WaitHandle.WaitOne with the message's TimeoutPeriod. It repeats only when the wait timed out and the message was still queued at the start of that pass. BiN and the WiKey class wrap the check in a private isQueued using Monitor.Enter/Exit. The CAN class inlines a lock block instead. Same logic, three shapes.

The behaviour belongs to PendingMsg itself, since it knows its handle. I'm adding a WaitAfterQueue method there that takes the List<PendingMsg> queue and the timeout and returns whether the handle was set. I'm not making it a helper on each transport or a shared base class. The caller still throws TimeoutException with the same message, so callers see no difference. The method locks on the list it is given, which matches how all three callers already synchronize on m_outQueue. The contains check still runs before each wait, so a message that leaves the queue during a wait gets one more full period after that wait times out. That ordering must be preserved. PendingMsg needs System.Collections.Generic. Once the callers switch over, both isQueued helpers go. A test should pin two things: a message that stays queued past one period keeps waiting, and a dequeued, unsignalled message returns false after one more period.